The GUI tests check that a finished run plots its points and finds NMHC at the right retention time. They do not check NMHC's reported concentration, and they never check zooming. Dragging with the left button across the live chromatogram or across the trend chart on the third tab should zoom the X axis to exactly the dragged range. Operators rely on both the concentration and the zoom, and either could break quietly. I want tests that pin the NMHC value to its peak area and confirm that a drag on each chart zooms to what was dragged.

The existing run test stops after asserting 2760 XY points and an NMHC entity with Rtime between 1.79 and 1.81. That proves the peak is found but says nothing about the number an operator reads. The value is expected to be the peak area scaled by 0.001. So I add one assertion that nmhc.Value equals 0.001 * nmhc.PeakArea to two decimal places. That is loose enough for rounding and still catches a wrong factor or a missing calibration step.

Zooming is harder because both charts are custom controls with no public way to run a drag. Real input through the OS would need window focus and exact screen coordinates, and it would be flaky on a build machine. Instead I call Control's protected OnMouseDown, OnMouseMove and OnMouseUp by reflection, with a left-button MouseEventArgs. That drives the same handlers a user would. To hit the plot area rather than the margins, I read the private GAxisLeft, GAxisRight, GAxisTop and GAxisBottom fields and drag from a quarter to three quarters of both width and height. A small static helper does this for either chart and returns the start and end as fractions of the plot width. That way the assertions use the real pixel positions after integer truncation, not an ideal 0.25 and 0.75.

Edge cases matter here. On CtrlCurChart, automatic axes could rescale the view after the drag or before I read it. So I turn XAxisAuto and YAxisAuto off, set XMax to 2.5 and YMax to 9, and call Refresh so the axis fields reflect that layout. Only then do I capture XMin and the span. The expected new XMin and XMax are the old XMin plus each fraction times the span, within 0.01. On ChartTotal the X axis holds DateTime ticks as longs. I select index 2 of tabControl1 first so the control is laid out. Then I set a three-hour window from 02:00 to 05:00 today and YMax of 15. The tolerance is one minute of ticks, which leaves room for pixel granularity across a three-hour span.

This needs System.Reflection, and it uses the Find and StartAndShow helpers the GUI tests rely on. The field names are private, so renaming them would break the test loudly, and I accept that. A sibling test for TcpService is also being tightened to assert that the service really stops listening. That lives in another file and does not affect this one.

The tests should pin down three things. The concentration is derived from the peak area. A drag on the live chart changes XMin and XMax to the dragged fraction of the previous range. The same holds for the time-based trend chart. The Y range is fixed only to keep the layout stable and is not asserted.